The UI framework this project builds on now lives under the EllaLio.ZendaNex.Runtime namespace instead of EllaLio.BJFramework.Runtime. The ProjectX UI code still refers to the old BJFramework names, so it will not compile against the framework. Every reference in the runtime UI code needs to point at the new namespace. That includes using directives, aliases and fully qualified type names. Nothing about what the screens do should change. The aim is only that the client builds and behaves as before on the framework as it is now named.

This UI panel imports EllaLio.BJFramework.Runtime, its Prefab and UI namespaces, and UI.CustomUIProcess. It also names framework types outright in two places. One is the field m_techUpgradingUIItemList, declared as a list of BJFramework.Runtime.Turple<Text, Text, Image>. The other is the state-effect helper, which passes EllaLio.BJFramework.Runtime.UI.UIProcess.ProcessExecMode.Parallel to UIProcessFactory.CreateCommonUIStateEffectProcess. Once the framework sits under EllaLio.ZendaNex.Runtime, all of these stop resolving.

I could add namespace aliases or a shim that keeps the old name pointing at the new one. That would leave two names for the same thing and only put off the cleanup. The references are plain text. The sibling files already move to the ZendaNex names in their using directives, using-aliases such as UIProcess and UIProcessFactory, using static lines and base classes. Doing the same here keeps the codebase consistent. The qualified names need the same care as the usings. The partially qualified BJFramework.Runtime.Turple compiles today only because it resolves relative to the enclosing EllaLio namespace. It becomes ZendaNex.Runtime.Turple in the same relative form. The initializer's unqualified Turple already resolves through the using directive.

Other places need the same rename. These include TopLayerMsgBoxUITask's base class, its UIManager and UIIntentCustom calls, and the AutoIL delegate registrations. Those registrations use global::-qualified framework types, and the file's own comment says renames break its build. A repository-wide search for "BJFramework" should come back empty afterwards, and that is worth checking too. The real test is that the project compiles. After that, a quick smoke check should show this panel's state transitions and the message boxes working unchanged.